In the main window, clicking the recent-project picture on the start page does nothing, and neither does the "Save Project" menu item. Both should behave like their existing counterparts: the picture should open a project like the Open toolbar button, and the menu item should save like the Save item. Right now users get dead controls.

OpenToolStripButton_Click handles only TSBOpen.Click, and SaveToolStripMenuItem_Click handles only SaveToolStripMenuItem.Click. pbRecentProject and SaveProjectToolStripMenuItem are probably on the form, but no handler is wired to them, so clicking them has no effect. Other parts of frmMainForm are getting the same treatment. There, orphan controls are attached to the routine that already does the job: TSBGeocode goes to ToolStripGeocode, MapPaletteToolStripMenuItem goes to chartMapPalette_Click, and btnSvcRadius_Options goes to Label_RadiusofService_Click.

The simplest fix that matches that approach is to add the two controls to the existing Handles clauses rather than write wrapper subs. Neither handler seems to branch on sender from what I can see here, so a PictureBox or a second menu item as the source should be fine. Still, I want to check the full open routine for any use of sender. The save path checks the demo level before saving, so the new menu item gets the same demo check. One thing to confirm is that no other file already handles pbRecentProject.Click or SaveProjectToolStripMenuItem.Click. If one does, a single click would run twice. A test should click each control and check that it reaches the same open dialog or save flow as its twin.